Loading a vault collection with only some of the options a search combination needs still picks that search; for example, Code alone selects the ClientCode plus Code search. Such partial filters should fail with the no-matching-combination message (1000), not quietly run a search with missing parameters.

At present a filter that sets only part of a combination's mask still resolves to that combination. The Users comment says this directly: setting only ClientCode or only Code selects the code search, mask 6. This test file expects that behavior in one place, ProcessesLoadByCodeAloneThroughTheExtendedCriteria, which loads Processes by Code alone and expects one row. Once selection requires the set options to make up a whole combination, that test is wrong, so I drop it. Its Cast call is probably the only thing that needs System.Linq here, so that using goes as well.

In its place I pin the new rule against Users. Each user search pairs UserId with exactly one flag. So setting NotFilter alone, without UserId, must not select any search, and Load should report MessageNumber 1000. This sits next to the existing RoleId not-found check, which keeps the 1000 case (no combination) apart from the not-found case. Other test files need the same update: Segments code-only, SegmentValues, SettingTypes, Bulletins, Adjustments, GeneralLedger and OrderDetails all assumed partial matching.